The members of the shared Axis enum in IO.Data.Primitives are being renamed from X, Y and Z to XAxis, YAxis and ZAxis. This markup class and every other consumer in the graphics layer still use the short names, so they will not compile against the renamed enum. Update them so the build works again, with no change in behaviour.

In this markup class, Axis shows up in three places. The constructor sets ChangingAxis to Axis.X. One switch chooses SetXAxis, SetYAxis or SetZAxis from ChangingAxis. Another switch maps an axis direction to _x, _y or _z, and its default case returns _z. Each of these uses the bare member name, so all three break once the enum members become XAxis, YAxis and ZAxis. The fix is a straight rename. I could add aliases to the enum or a translation layer instead, but that would keep two names for each value, and the other consumers (sectioning, the triad drawing, the axis formatting, the exploded model) are being moved to the new names anyway.

The logic has to stay exactly as it is. The default branch still returns _z, and the switch on ChangingAxis still has no default. The constructor should still start on the X axis. Any persisted or serialized values of Axis that depend on names, not numbers, should probably be checked. A test should confirm that each axis still selects the matching component and setter, and that a new instance still defaults to the X axis.